The comment above the row-culling check in the fishbook set loop is awkwardly wrapped and wordy, with an oddly broken line in the middle. It should read as clean, evenly wrapped prose that says the same thing, so the culling rule is easy to check against the condition.

The loop over `pSelectedCategory_.pFishbookSet` skips a set when `i` is at or below the scrolled row minus 6, or at or above it plus 6. The scrolled row is `vPos_.y` of the "fishbook" scroll, divided by `GUIManager.fY_` and by 161. Skipped sets still increment `i`. The existing comment describes this correctly: only sets within six rows above or below are drawn, skipped ones are still counted, rows are 161 unscaled units, and a scroll of 0 draws rows 0 to 5 while a row exactly six away is skipped. The problem is only the prose. It breaks early after "With a" and uses a clumsy "matching the spacing used for drawing" clause.

I'll reflow it and shorten that clause to "the spacing drawing uses", keeping every claim. The condition itself does not change, so behaviour stays the same and no test is affected. I only need to check that the reworded comment still matches the `<=`/`>=` bounds, which are both exclusive of the drawn range.